Some of the serializer tests repeat the same work. WritesTheBytesOfTheAttributeModel serializes the filled object with the attribute model twice. ReadsNullFlagsPackedAsWellAsUnpacked looks up the InternalNull field by name three separate times. The tests should read more clearly and do each piece of work once, while checking exactly the same behaviour. That makes them easier to maintain and to trust when they fail.

In WritesTheBytesOfTheAttributeModel, I currently call Bytes(Attributes, filled) once to assert that the length is positive, then again to compare it against Bytes(Precompiled, filled). I can keep the first result in a local, expected, and use it for both checks. This removes a second serialization and makes the comparison read as "expected versus actual." In the null-flags test, type.GetField("InternalNull") is evaluated three times: once to read the flags, once to clear them, and once to restore them. Holding the FieldInfo in a local does the lookup once and makes plain that the same field is swapped out and put back. I am leaving the packed-byte construction and the assertions alone. The empty-instance comparison also stays as it is.

Reusing the serialized bytes is only valid if serializing the same instance twice gives the same output. The existing Assert.Equal already depends on that, so nothing new is assumed. Nothing else in this file needs to change. In the job tests, Read<T> no longer takes an existing instance and always passes null. I should check that no caller still passes one.